The time input control misbehaves in two ways. Clicking into its minute box, or any other inner part, throws focus back to the hour box, so minutes can't be typed directly. Updating the time separator also fails when no UI culture is set. Both should just work.

OnGotFocus forwards focus to _inputTextBoxHour every time it fires. GotFocus is a routed event that bubbles, so it also fires when a child such as the minute text box gets focus. That means clicking the minute box immediately pulls focus back to the hour box. The forwarding is only meant for focus landing on the control itself, so I will check that e.OriginalSource is this control before redirecting. I prefer that over comparing against each child box, because the same check also covers any other focusable parts. base.OnGotFocus still runs either way.

In the separator update, UiCulture can probably be null when nothing has been bound, and culture.DateTimeFormat then throws. Falling back to CultureInfo.CurrentUICulture fits better than returning early, because the existing ":" fallback for a blank separator still applies afterward. Tests should check that focusing the minute box keeps focus there, that focusing the control moves focus to the hour box, and that a null UiCulture gives the current culture's separator.